Two things are wrong in the import flow. First, when an image file is detected (article image, advertising article image, advertising image, or CS1000 image), the log message is appended to whatever text was already in the log variable. The message should stand on its own, as the other cases probably do. Second, one of the three send methods turns the menus back on after finishing but never puts the import process back into its waiting state. The process is left looking busy, unlike after the other two send methods.

In the switch over FileConfig.TypeDataFile, the IMAGESARTICLE, IMAGESARTICLEADVERT, IMAGESADVERTISING and IMAGESCS1000 cases build accionLog with +=. If accionLog already holds text when the switch runs, such as a default or text from an earlier step, the "(RGI-I) DETECTADA LA IMAGEN…" message is concatenated onto it and the log entry comes out garbled. Each branch is meant to set one descriptive message, so plain assignment is the right fix. I still need to check what accionLog holds before the switch and how the other cases set it, to be sure no branch relies on appending. The CS1100/IMAGESCS1000 naming mismatch in the message text is a separate matter, and I am leaving it alone here.

At the end of the third send method, the code logs "Balanzas no válidas" on one branch, then calls HabilitarMenus(true). The comment there says this path deliberately leaves the process state as it was. That is the bug: the menus come back while EstadoProcesoImportacion still reports an active state, so anything gated on ESPERANDO probably stays blocked. I want this method to behave like the other two, so it should set EstadoProcesoImportacion to enumEstadoProceso.ESPERANDO right after re-enabling the menus, and the comment should say so. It is worth a look whether setting the state has side effects, such as a setter that updates the UI or triggers timers.

A test should check two things. After each image detection, the logged text is exactly the detection message with no leftover prefix. After this send method finishes, including the invalid-scales branch, the state is ESPERANDO and the menus are enabled.